In the dungeon item select screen's cooking window, the local holding a food's invoke message is named just `text`. That hides what it holds. It should be renamed so readers see it is the food's effect text. Behaviour and on-screen output must stay exactly the same.

Inside the loop over `slot`, the code looks up the food entity with `dbFoodMaster.instance.Get(slot[i].id)` and fetches its message through `msgMng.instance.GetMsg(entityFood.invokeMsgId)`. It then replaces half-width and full-width spaces with line breaks and hands the result to the "Txt Label" under Food_Txt. The local variable that carries this string is called `text`. Next to label paths and the title label set from the same slot, that name says nothing. Calling it `effectText` matches the existing comment, which already calls it "the effect text".

This is a pure rename inside one block, so only the declaration, the Replace reassignment and the `SetLabelMsg` argument change. I should check that no other `effectText` is in scope there, so the new name does not collide. No logic changes, and the space-to-newline handling stays exactly as it is. No new test is needed beyond confirming that the cooking window still shows each word on its own line.